The column-stacking planner is set up through `LayoutOptions` fields named for drawing, such as `ShowLabels`, `ShowBorders`, `AllowRotation` and `Scale`. Those names hide what the fields really control, which is piling, full-layer-only stacking, a similar-footprint first pass and the overlap rate. This makes every loading-option mapping easy to get wrong. The planner and its options should read for what they do.

Right now `PackingPlanner2` reads the display-named fields to make stacking decisions. When `ShowLabels` is false, layers are capped at 1 and nothing goes on top of a base block. `ShowBorders` makes it try only the full layer count instead of every count from 1 up. `AllowRotation` turns on a first `PackOnTop` pass at the 0.999 threshold. `Scale` is the overlap rate for the general pass. In this container method, `PreferPileSameTypePalletFirst` is stored in `ShowBorders` and `PilePalletRequiredOverlapRate` in `Scale`, and nothing in the names tells a reader this is correct.

I'll rename the class to `ColumnPlanner` and give the four fields matching names: `AllowPile`, `FullLayersOnly`, `SimilarFootprintFirst` and `RequiredOverlapRate`. I'm renaming rather than adding a second options type because every caller already builds a `LayoutOptions`, and the other display fields stay as they are. This is a mechanical rename, so every call site must be updated: the palletizing code, the pallet strategy, the optimizer and the height heuristic all set the same fields. Each value has to keep the same meaning it had before. A test should confirm that the packing results do not change for a fixed input.